The tests and the controller code pick products with bare numbers. NFC-e is written as 2, CF-e as 7, and the disabled manufacturer as 90. The reader has to know the product table to follow what a test sets up or what a route filters on. The job test summaries also open with short internal labels like "J9", "J2", "J3" and "J12", which mean nothing to someone new to the code. The task is to make these product and manufacturer choices readable by name and to drop the unexplained labels. Behaviour must not change.

In the cloud utilities test, the worker scenario adds two pending authorisations (740 and 741) and one incomplete-process note (742), all in series 7. Each one sets its product id to the literal 2. The sibling NFC-e legacy and encrypted-envelope tests do the same thing with 2 and 7. The controller calls GetContingenciaOffAsync(2), GetContigenciaOffFiltrosAsync(filtros, 2) and (filtros, 7), and compares Id_fabricante against 90. The domain models in MidaZa.Domain.Models already define TipoProduto, Fabricante and UtilizaIntegradorSefaz. So the cause is plain: the code never used those enums. The fix is to cast them, for example (int)TipoProduto.NFCe in this file, and to add the using for MidaZa.Domain.Models.

I considered adding local constants in the test classes. I chose the domain enums instead, because the controller and adapter already need them, and one source of meaning is better than several copies. The cast has to match each field's type. Id_produto and id_produto take int. Id_fabricante is compared as a byte, so that one needs (byte)Fabricante.DESABILITADO. I should still confirm that TipoProduto.NFCe is 2 and TipoProduto.CFe is 7. If the enum values differ, these rows change meaning and the fixtures would silently miss what the workers query.

For the wording, I rewrite the summary so it starts with the subject instead of "J9". I also drop the "(J12)" aside before "by the SAP, contingency and incomplete-process workers", and in the sibling tests I replace "(J3)" with a real description. I will also tidy a couple of small things in the controller. The footPrint local gets a clearer name, and the unused GerenciadorSat result becomes a discard, since the constructor is only run for its side effects. No test assertion needs to change. The existing worker tests should still pass as they are, and that confirms the enum values equal the old literals.